In the goods window, the code that opens the batch dialog holds it in a local variable named `BatcParams`. The name is misspelled and also misleading, because the variable is the dialog window itself, not its parameters, and it sits right beside a separate `Params` object. Please rename it so the name says it is the batch window. How the dialog is prefilled, shown and read back must not change at all.

Today the block builds a `NewEditBatch`, assigns `Params` and `Owner`, and prefills `BatchName.Text` from `BatchMethod`. "T" uses `NewBatchNumber`, "E" uses the formatted `NewExpiry` or blank, and anything else uses `NewMRP` or blank when it is 0. It sets `ExpDate.Date` only when `NewExpiry` has a value, sets `MRP.OriginalAmount`, hides `Margins`, calls `ShowDialog`, and afterwards checks `Params.Done`. All of this goes through a local named `BatcParams`. Next to the real `Params` object, that name suggests a parameter holder, which makes the code harder to read than it needs to be.

I'll rename the local to `BatchWindow` in every place it appears: the declaration, `Params`, `Owner`, `BatchName`, `ExpDate`, `MRP`, `Margins`, and `ShowDialog`. Its type `NewEditBatch` stays. I am not renaming the `Params` variable or touching the prefill ternary, so the behaviour stays identical. The variable is local to this block, so nothing outside it should refer to it. Still, I'll search the method for any further use of `BatcParams` so none is missed, since a stray reference would stop the build.

Because this is a pure rename, no new behaviour needs a test. A quick manual pass through adding a new batch would confirm the same result. The check should cover a name prefilled for each batch method, the expiry set only when one exists, margins hidden, and the new batch id loaded when the dialog reports `Done`.